On the violation statistics list screen, a failed request while scrolling for more rows leaves paging broken. The page counter has already moved forward, so the next scroll skips a page, and the loading flag can stay stuck. A slow first-page load can also land in a list that a newer search has already replaced, mixing stale rows into it. An error in the earlier catch block is silently swallowed. The list should recover cleanly from these cases, and errors should be reported.

Today the incremental loader bumps PageIndex before calling ThongKeViPhamTratTu_DS_New. If that call throws, nothing puts PageIndex back and IsLoading is never cleared. The next load-more then asks for the following page, so a page goes missing, or loading looks stuck. I'll wrap the request in a try. On failure it decrements PageIndex, clears IsLoading and returns null. I prefer this to incrementing only after success, because the existing comment and the request both rely on the advanced value. Moving the increment would change which page the first scroll asks for. I still need to check that the load-more collection handles a null return the same way it handles an empty one.

For the first-page load, I'll take a reference to DanhSachVPTT before awaiting the request. If a new search has since swapped in a different collection, I return without appending, so stale results don't mix into the fresh list. That return skips whatever follows in the method, so I need to confirm nothing after the append must run for a superseded load. Separately, the earlier catch should pass the exception to Crashes.TrackError instead of dropping it. Tests should cover three things: a failed load-more followed by a successful one asks for the same page again, IsLoading resets after failure, and a first-page response that arrives after a new search does not append to the replaced list.